The surveys screen can crash when its survey list gets refreshed in the background, or when the user taps the sort menu item, before the list adapter exists. Choosing "yes" in the exit dialog should reliably end the app. These actions should never bring the app down.

Right now the surveys activity calls NotifyDataSetChanged on _mSurveysActivityRecycleViewAdapter in two places. One is inside a RunOnUiThread callback that a background continuation queues. The other is the sortItemAppMenu branch, after SurveysInfo.ReverseSurveysList. Neither call checks whether the adapter has been created. If the background work finishes first, or the menu is used early, the call dereferences null, and that kills the app. I don't want to reorder the setup or add a separate flag. A null-conditional call is enough, because if there is no adapter there is nothing to redraw yet. The list itself is still reversed, so an adapter created later should pick up the current order, though I still need to confirm where it reads its data from.

The exit dialog's positive button calls Finish and then Environment.Exit(0). Inside this Android namespace, "Environment" probably resolves to, or clashes with, Android.OS.Environment. So I am naming System.Environment explicitly to make sure the call really ends the process. Tests should cover three things: sorting or refreshing before the adapter exists does not throw, and tapping yes in the exit dialog ends the process. Because that last test ends the process, it probably has to run in a child device process, the same way the update test does.